When an automatic login fails because the device is offline, the device's auto-login entry stays in the status dictionary and nothing tells any callers waiting on it. Callers can hang. Later retries may see a stale Waiting state. The offline case should end that pending attempt, tell every waiting callback it failed, and allow a fresh login attempt.

Right now the offline branch logs that the device is offline, says it is leaving the status as Waiting, and returns. The entry in _autoLoginDeviceStatusDic for the sn is never cleaned up. So the callbacks registered in its LoginCallbackDic are never invoked, and whoever queued a login for that device waits forever. The stale entry probably also blocks or confuses the next attempt once the device is back online. I still need to check how other paths treat an existing entry.

The fix keeps the early return and the log lines. I don't want to mark the device as Failed, because the offline path is meant to avoid recording a real login failure. Instead I remove the entry, but only when its status is Waiting or LoggingIn. That way I don't tear down an entry that another path has already moved to a final state. I use TryRemove as the gate, so that if two threads race, only the one that actually removed the entry runs the callbacks. That thread invokes each callback with false, null-safe, and then clears the dictionary. A test should cover the offline failure: every registered callback gets false exactly once, the entry is gone afterwards, and an entry already in some other status is left untouched.